The codebase carries small bits of noise that make it harder to read: redundant casts of values that are already strings, hard-coded section names and limits, and a misspelled field. This file should drop its needless string casts so the code reads cleanly, with behaviour unchanged.

In this block, the code toggles a prefix on a ListView column. For every item whose subitem text does not equal cToBeFilled, it either prepends lvi.Tag or strips the first character with Substring(1). The conditions and the Substring call are written as ((string)lvi.SubItems[col].Text), but ListViewSubItem.Text is already a string. The cast does nothing and only clutters the conditions and the assignment. Removing it changes no semantics. Equals and Substring run on the same string either way, and a null Text would fail the same way with or without the cast.

This is part of a broader tidy-up. Elsewhere, a redundant ToString goes, literal section names and MaxLength values become GSThat constants, and a misspelled grpGol becomes grpCol. Those belong to the other files. Here I only drop the casts and leave the prepend/strip logic alone. No new test is needed beyond confirming the project still builds and that toggling the column still adds and removes the prefix.